The shared road-network helper class that the editor and runtime code call for geometry work has a name that says nothing about what it does. Its methods are used for things like finding the point nearest a mouse ray, deciding which side of a line a point lies on, and snapping to terrain. Anyone reading or extending the editor tools cannot tell what these calls are for. We want the class to have a clear, descriptive name, with behaviour left exactly as it is.

Many places call static helpers on the class OOOCQCQDDO. In this file, the crossing and prefab handle code calls ODOOQOQOQQ with tmpRayStart, tmpRayEnd and a world position. The result is compared by distance to that position, so it is probably the closest point on the ray's line. The same code calls ODQDOOOOOO with the right indent, the left indent and `road`, and the boolean it returns decides whether the blue insert disc is drawn. Other editor files use the same class for CheckGetSoMarkerPositionVecs and ODOODDDDQD (a terrain height used when snapToTerrain is set). A runtime file in the EasyRoads3Dv3 namespace uses it for OCOCCQOCCQ and the marker-alignment modes. Some callers write the fully qualified EasyRoads3Dv3.OOOCQCQDDO form from inside the editor namespace, and those need the same rename.

I'll give the class a descriptive name and keep every method name and signature as it is, so the change stays a pure rename with no change in behaviour. I could instead add a wrapper or a second class that forwards to the old one. That would leave two names for the same thing, and the opaque one would stay in use. Renaming the methods too would be nice, but it would widen the change a lot, so I'll leave it for later. Files beyond the ones I've checked probably also reference the old name, and I still need to search the whole project for them. Any user script that calls the class directly will also break. The check is that the project compiles with no reference to the old name left. Marker picking, the sign of the sideways distance and the crossing insert highlight should behave exactly as before.